If Ratatoskr Prime is killed while its acorn rain is still going, with a hit that lands while it is up the tree, it does not stay where it fell. Once the last acorns land, the corpse moves and can turn to face the other way. A defeated boss should stay still, in place and facing the same way, until the fight wraps up.

In RatatoskrPrimeAcornSlam, the acorn-rain attack sets a postComplete callback. When that callback fires, it marks attackDone and calls Descend. The interrupt path handles a boss knocked off the wall by nudging it by wallFallOffset when climb is true, turning off the dust and emission, and so on. It never clears climb, and nothing stops the pending postComplete from running later. So when the Prime dies mid-rain, the callback still fires after the acorns finish, Descend runs on a dead boss, and the boss moves and may flip its facing.

My fix is to set climb to false in the interrupt handling, right after the wall nudge, and to have postComplete return early when climb is false. An interrupted boss then stays down. I'd rather use the existing climb state than add a new "dead" flag. Climb already records whether the boss is on the wall, so clearing it at the interrupt is the honest fix, and it covers any interrupt, not only death. The nudge must still read climb before it is cleared.

The test sets the Prime to 1 health once acorns exist and hits it up the tree. It waits for the "The tree... is yours..." dialogue and records the position and IsFacingRight. Then it waits until every acorn is inactive, plus two more seconds, and checks that neither value has changed.